Reading a file fails when the file can't be opened for writing, for example a file marked read-only or a kernel file under /sys. A move that overwrites its target also reports success even when the source was never deleted. Both should report accurately.

The text reader opens an existing file with FileAccess.ReadWrite and FileShare.Read, even though it only calls ReadToEnd. Asking for write access is what breaks read-only files and sysfs entries. FileShare.Read also refuses files another process already has open for writing, such as a log that is still being written. I'll open with FileAccess.Read and FileShare.ReadWrite, which is all a read needs. The test should set the ReadOnly attribute on a temp file and check that Read returns its text. Root can still open read-only files for writing, so the test should also read a sysfs file when one exists and compare the result with System.IO.File.ReadAllText.

In the move-with-overwrite branch, the code copies source to target and then calls Delete(source, out message), but it ignores the result and always returns FileResults.Overwrite. I'll check that result against FolderResults.Success, which is probably Delete's return type (worth a quick look). If the delete fails, the branch should return FileResults.Failure rather than claim a move that left the source in place. The copy-failure case keeps returning FileResults.Error, so callers can still tell "copy failed" apart from "copied but the source is still there".